The proxy settings control assigns plain integer literals to FMC.LANSettingProxyIENoProxy, but each one is wrapped in a redundant cast. The wider Mediator code has the same kind of noise around progress arguments. We want these casts gone so the code reads cleanly, with no change in behaviour.

In the proxy control, when the user picks radioNoProxy, radioUseProxy or radioIEProxy, the code sets FMC.LANSettingProxyIENoProxy to 0, 1 or 2. Each literal carries an explicit (int) cast. An integer literal is already int, so the cast does nothing. I drop it, and the values written before going back to the configuration service stay the same. The order of the three if blocks also stays the same, so if more than one radio somehow reads as checked, the last match still wins. I'm not changing anything beyond the syntax.

The same cleanup goes elsewhere in the Mediator, where (short)100 is passed to Container.ProgressChangedEventArgs. Other calls nearby already pass a bare 100, so that already compiles. There's nothing new to test. A build plus the existing behaviour of the proxy radio buttons, checking that 0, 1 and 2 are still stored, is enough.